Mute set in an input file's meta-info is ignored for Nordevia sources, so a source the file marks as muted still plays. The file's mute should act as the default, and a mute work parameter, when present, should still override it.

Right now AssignMetaInfo only pulls inputID out of source.metainfo.parameter and parses it into meta.InputId. Its catch blocks cover a missing parameter from First, a null Value and a failed parse, and mute is never looked at there. I will read mute inside the same try, after InputId, and compare the trimmed value with "true". That mirrors how the Yuan source now reads volume from its meta-info while letting a work parameter win. The override only holds if the work-parameter step runs after this one, which I still need to confirm.

Edge cases: if mute is absent, First throws, but InputId is already set and Mute keeps its previous value. If inputID is missing or bad, mute is never read. The comparison is exact, so "True" counts as false. Tests should cover a file with mute "true", a work parameter overriding it, and a missing mute leaving InputId intact.